The job tests sign in through a shared FirstRun helper and then each keeps its own count of toasts shown before sign-in. This bookkeeping is repeated and easy to get wrong. I want the app fixture to sign in and report toasts since sign-in directly, so tests read cleanly.

Today GeozoneTests, and StatsTests in the same way, calls FirstRun.SignIn(_app), which returns the toast count, and stores it in a `_toastsBefore` field. The `Toasts` property then skips that many entries from `_app.Toasts`. Every test class repeats the field and the skip. If a test forgets to call sign-in, the count stays at zero and it reads every toast, including stale ones. The FirstRun flow also hand-loops over the tooltip and update popups, and that loop is being moved to the fixture's CloseFirstUsePages.

I'll let the fixture own this. `_app.SignIn()` records the toast mark itself, and `_app.ToastsSinceSignIn()` returns what came after it. I'll drop the field here, route `OpenGeozones` through the fixture, and make `Toasts` wrap the new call. StatsTests changes the same way. Any other users of FirstRun.SignIn probably need a look too. A test should pin down that toasts raised during sign-in or its popups never appear in `Toasts`.